In this panel, the three input fields should each show their own placeholder hint: "val1", "val2" and "val3". Today only the first field gets a hint, and it ends up reading "val3", while the second and third fields are left with no hint. Users can't tell the fields apart.

In SetTextContent I look up the "Placeholder" child's Text and set it three times. All three calls go through panel.input_val1. The first field's placeholder is written with "val1", then "val2", then "val3", so it ends up reading "val3". input_val2 and input_val3 are never touched. It looks like a copy-paste slip where the field name wasn't updated.

The fix is to point the second call at panel.input_val2 and the third at panel.input_val3, and keep the same lookup. The panel probably exposes those fields already, since the names follow the pattern. I still need to confirm that, and that each input object has a child named "Placeholder" carrying a UnityEngine.UI.Text, or Find or GetComponent will return null. I'm not pulling the lookup into a helper, because the change should stay small. A test should open the panel and check that each input's placeholder text matches its own label.